Right now, bringing the game back to the foreground mid-run opens the settings popup, just as leaving it does. Settings should open only when the game is paused, not when it resumes, and still never after the player has died.

Right now SurvivalManager.OnApplicationPause takes no arguments. It opens settingsPop every time it fires unless CharacterController.player.state is Dead. Unity calls this callback both when the app goes to the background and when it comes back, passing a bool that says which one it is. Because the method ignores that bool, settings pop open on resume too. I add the pauseStatus parameter and require it to be true along with the not-dead check. Rechecking the popup's open state or waiting on focus events would be more roundabout than just reading the flag Unity already supplies.

The Android logi call stays the same and still runs in both directions. The harness command that drives this callback currently only sends true for "pause". It needs a "resume" case that sends false. A test should confirm that pause opens settings while alive, that resume does not open them, and that pause does nothing after death.